Scan results can't yet tell plain information apart from problems. A failed hardware query in a core section such as CPU or Storage should count as an error, and one in an optional section such as Audio as a warning, so diagnostics can report them differently. Live sensor readings also need a simple way to tell whether a value was actually read.

The `SpecItem` record already takes a `Severity` parameter that defaults to `SpecSeverity.Information`, but that type is not declared next to it. The new system-info service and the diagnostics need three levels: Information for normal rows, Warning for failed queries in optional sections, and Error for failures in required sections. A single bool such as IsError can't express the middle level, so I'm declaring a three-member enum here beside the record. I'm ordering it Information, Warning, Error so the underlying values increase with severity.

`LiveMetricReading` has a nullable `Value`, and `DisplayValue` falls back to "Unavailable" when it is null. Callers should not have to compare against that string, so I'm adding a `HasValue` property that simply returns `Value.HasValue`.

One edge case comes from record equality: two specs that differ only in severity are not equal. That means the `Distinct` call in `NormalizeSpecs` keeps both of them, and a test pins this down. The scan test should check that the CPU provider failure is marked Error and an Audio provider failure is marked Warning.